The business layer builds its stored-procedure parameter sets against the data-access library's database-type enumeration using the member `RdbmsType.MsSql`. That enumeration now names SQL Server differently, so these call sites no longer match it. Every service that builds parameters this way must be brought in line, including the income/expense transaction service and the other API classes across modules, and the solution must build again. Nothing that reaches the database should change: the same stored procedures must receive the same parameters with the same types and directions.

In this income/expense service, every method follows the same steps. It opens a `CommandExecutor` on the connection string from `htApplicationSetting` and prepares a `DataSet` and an "Income Expense" table-name array. It then creates `SpParameters` with `RdbmsType.MsSql` and adds inputs such as `@Action`, `@BranchId`, `@Schoolid`, `@ReceiptNo` and the optional date. There are twelve such constructions in this file. Each one passes the database type as the only constructor argument and does nothing else with it.

The problem is the enum member name, not the logic. The data-access layer's `RdbmsType` now spells the SQL Server member `SqlServer`. That is probably to make the name match what it means, and `MsSql` is probably no longer there for these callers to bind to. Every `new SpParameters(RdbmsType.MsSql)` in the business layer therefore has to name the new member. The same construction appears in the GALMEVIO, RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS, StockInventory and ChattingApp services, plus more files beyond these. One file even reaches it through a `dal.` alias.

One option is to keep `MsSql` in the enum as an alias, possibly marked obsolete, and leave the callers alone. That would shrink this change, but the business layer would keep two names for one provider. The alias would need its own cleanup later, and it would hide which call sites still use the old spelling. I prefer to move every caller to `SqlServer` directly. The edit is mechanical and the same everywhere, so a solution-wide replacement of `RdbmsType.MsSql` is reliable. I still need to check that it only hits the constructor argument and nothing like a string literal or comment that happens to match.

The main risk is that the rename changes something beyond the name. I need to confirm that `SqlServer` selects the same provider path inside `SpParameters` and `CommandExecutor` that `MsSql` did: the same parameter prefix and the same `DbType` mapping for `Int16`, `Int32` and `String`. I also need to confirm that nothing stores the enum's numeric value or its name. If any code calls `ToString()` on it, or compares it against configuration text, the new spelling could send that code down a different branch. I have to check for that in the data-access library before relying on the rename being purely cosmetic. Nothing else in these methods changes. The action checks such as `Action.ToLower() == "get"`, the parameter names, and the table names all stay exactly as they are.

Beyond this file, every other project that constructs `SpParameters` must move at the same time, or the build breaks in whichever module is missed. After the replacement, a search for any remaining `RdbmsType.MsSql` reference across all projects is the quickest completeness check. Any test helpers or tools that build parameter sets need the same update.

For tests, the key point is equivalence. A test should build `SpParameters` with `RdbmsType.SqlServer` and confirm that the provider-specific parameter objects it produces match what the SQL Server path produced before: names, types and directions. An integration run of one representative method here, such as the "get" action with a branch id, should return the same "Income Expense" table as before. A build of the whole solution with no remaining references to the old member settles completeness.